The test for saving and restoring the split view divider uses a position that may not tell a real restore apart from the window's default layout. It should use a clearly different position, so it fails if the divider is not saved or restored.

The test opens the main window and resizes it to 800 by 600. It sets the single Paned to 240 and quits through ActionManager.QuitApplication. It checks that LayoutManager.LoadLayout<LayoutInfo>().SplitViewDividerX is 240, then opens a new MainWindow and expects the Paned to be at 240 again and the width to be 800. The weak point is 240 itself. I suspect it is close to, or the same as, the divider's default or clamped position in a fresh window. If so, the restore check could pass even when the saved value is never applied.

I am moving the position to 360 in all three places. The set, the saved-layout check and the restored-pane check must agree, or the test contradicts itself. 360 is well inside the 800 wide window, so it should not be clamped, and it is far from any likely default. The test then shows the value really goes through save and load. The width check stays at 800, and nothing outside this test needs to change.